The data-access classes expose their add-or-update entry point and its write-column list under the name "Pelriren". The name says nothing about what the method does, and readers have to open it to learn that it saves a record. This holds for the gather class and the shop classes alike. The entry point and its column list should carry a plain name that says "save", used the same way in every class.

In this class, Pelriren(ModelToolsGather) hands the model to DBAccess.Pelriren with the table name, the key and TableColumnsPelriren passed twice. The comment says the insert and the update both use this list, and that GatherSort and GatherOpen stay out so they change only through UpdateSort and UpdateOpen. Copy also takes TableColumnsPelriren as its column list and passes "GatherName" so the copy can be told apart. Nothing is wrong with the behaviour. The problem is the unclear name. I'll rename the method to Save and the constant to TableColumnsSave, and call DBAccess.Save. The argument order stays the same. The same column list still goes in for both insert and update, and TableColumns stays as it is.

A rename only holds up if it runs through the whole layer at once. DBAccess.Pelriren has to become DBAccess.Save with the same overloads: the two-list form used here and in GatherInfo, and the single-list form used by the currency, logistics, payment and country classes. Every caller of the old method or constant in the business and UI layers probably needs updating too. Comments that mention the old name should change with the code. A build, plus a save-and-copy round trip on a gather record, should confirm the written columns are unchanged.